Exerciser retained values are not carried through the framework property bag. The model pushes them under one property item, but the reader looks up a different one, so saved exerciser settings come back missing or stale. Writing and reading should use the same entry, so retained values round-trip reliably.

The setter stores values in ExerciserRetainValues. When a key is new, or an existing key gets a different value, it pushes the whole model to the property bag through FWAppObj.FWHost.PropertyBag.UpdateProperty under PropertyItem.ExerciserRetainedVar. ReturnRetailedExerciserProps reads PropertyItem.ExerciserRetainValue and casts the result to ExerciserRetainValueModel. Those are two different items, so the reader never sees what the writer pushes. It probably gets null, or whatever else is stored under that item.

I could just point the reader at ExerciserRetainedVar. Instead I'll use one shared item, PropertyItem.RetainValues, at both push sites in the setter and in the reader, so neither old name can drift from the other again. I still need to search for any other users of ExerciserRetainedVar or ExerciserRetainValue. Pushes happen only when a value is added or changed, so a test should set a key and then check that ReturnRetailedExerciserProps returns a model holding that value. It should also check that changing the value updates what the reader sees.